The streaming text component in the Wormhole namespace has three problems. When the server sends a "stop" finish_reason, the last-datum event never fires, so anything waiting for the finished answer hangs. A frame that ends partway through a line can fail to parse that line and break off the response. In test mode the text repeats on every frame, and test mode never finishes or lets go of the component, so later real runs keep landing in test mode. I want a stop to count as a finished answer, only fully received lines to be parsed, and test mode to run once and end cleanly.

At present the polling loop calls HandleStreamingResponse on the accumulated downloadHandler.text each frame. When that returns false, meaning a "stop" finish_reason was seen, the loop breaks without driving drivingEventByLastDatum. Only the isDone branch fires it. But a stop is exactly the moment the answer is complete, so I'll fold the two conditions into one check. The event is then driven in either case, still guarded by drivenByLastDatum and haveResultData. The sibling streaming file needs the same fix.

Inside HandleStreamingResponse, the response is split on "\n" and every line is parsed, including a trailing line that is still arriving. Parsing half a JSON line errors and cuts off the response. I'll trim the response to just past the last '\n' before splitting, and the incomplete tail gets parsed on a later frame once it has arrived. If no newline has arrived yet, LastIndexOf returns -1, the substring is empty, and nothing is parsed, which is correct. result is reset to "" at the start of each call, so reparsing the text from the beginning is fine. The other streaming file uses "\n\n"-delimited events and needs the equivalent trim on event boundaries.

In test mode, result += prefix appends a growing prefix every frame, so the text duplicates. It should be result = prefix, because the prefix already is the full text shown so far. After testTimeDuration the code drives the last-datum event but never clears isTestMode or ends the transfer. I'll set isTestMode = false and call EndTransData() so the run ends once and later runs go to the real request. I still need to check that EndTransData is safe to call from this point.

Tests should pin down four things. A stop without isDone fires the event exactly once. A trailing partial JSON line does not throw, and it is picked up once completed. Test-mode result never exceeds testStr. A second run after test mode does not re-enter the test branch.